The push-up air trigger behaves unreliably. If the airplane enters and leaves the zone quickly, the later enter or exit event can be dropped, so the trigger ends up in the wrong state. Its half-second state-change window actually ends after about one frame. Finding the airplane body skips a direct parent that has a rigidbody, and it throws when no ancestor has one.

Right now OnTriggerEnter and OnTriggerExit both return early while _changed is set. A second event arriving soon after the first is therefore thrown away, and an exit that follows an enter closely leaves _state stuck at Enter. I will keep only the tag check, so the latest event always sets _state and restarts the change. In the update, the block runs while _changedStateTimer is below .5f, but it clears _changed once the timer reaches GameTime.DeltaTime. That is effectively one frame. The reset threshold should be the same .5f as the block's condition. I still need to check how the rest of Update uses _changed and _state, so I know the longer window does not cause double pushes.

The rigidbody lookup tests parent.parent, so the first ancestor above the trigger is never considered, even if it holds the rigidbody. If the loop runs out, it dereferences parent after the loop, and parent is null by then, so it throws. I will test each ancestor directly and fall back to transform.root. A test should cover an enter followed quickly by an exit, the reset timing, and a hierarchy where no ancestor has a rigidbody.